In the highlights carousel, every premium post gets the premium highlight look, even though it opens as an ordinary post. Only the campaign highlight that opens the premium landing should look like a promotion. Premium posts should appear as normal highlights, so users can tell an advert from content.

Today the carousel branch of PostTemplateSelector checks post?.IsPremium. When it is true, it returns PremiumHighlightAnalysisTemplate or PremiumHighlightNewsTemplate, choosing by whether Type is Analysis. Being premium says nothing about what a tap does, so a premium post that goes to its detail page is drawn as the landing promotion. The item that does open the landing is the one whose Action is ActionType.Landing. I will make that the condition and keep the analysis/news split the same. A post with Action Landing that is not premium now gets the promotion template. A premium post with Action Detail falls through to the plain highlight template. A null item still compares false and gets the plain template. I will also update the class summary to match.

The test should build the selector from the news list page. A news item with Action Landing should produce a template whose ShowPremiumHighlight is true. Tapping it should open PremiumLandingView. A premium news item with Action Detail should produce ShowPremiumHighlight false. The news templates probably set ShowPremiumHighlight, but I still need to check that.